The connection-point setup in FontRec's Init looks up the event interface with a GUID spelled out as sixteen raw bytes. No reader can match those bytes to an interface or check them. The lookup should name the event interface, __FontCounter, directly. That keeps the ID readable and stops it from drifting away from the interop declaration.

Right now Init builds riid from a byte array passed to Guid(byte[]). The reader has to trust those bytes without knowing which interface they stand for. The same interface probably carries its GUID in its interop declaration, so the ID lives in two places and can drift apart. I'll read it from the type instead, using typeof(__FontCounter).GUID. That gives the ID attached to the interface and makes the intent plain.

I keep riid as a local because FindConnectionPoint takes it by ref. I'm assuming __FontCounter has a GuidAttribute. If it doesn't, the runtime would generate a GUID of its own and the lookup would fail with a COM exception, so I need to check the declaration. The sibling wrappers have the same pattern, and I'm making the same change there. A test should confirm that the type's GUID equals the value the old bytes produced, and that Init still finds the connection point.